The test comments refer to "Job 3", "Job 4" and other job numbers. These numbers come from some outside work list and mean nothing to a reader of the tests. Each comment should instead describe what its test covers, so the test suite reads on its own and stays accurate if that list changes or goes away.

In LicenceTests, the class comment begins with "Jobs 3 and 4". The comments on TrialKeyStoredAndMadeUpKeyRefused and AdministratorRecovery begin with "Job 3:" and "Job 4:". The same habit appears in the catalog export tests, SettingsTests and LinesColumnsTests. One of those is a mid-sentence "(job 8)" on the chart-of-accounts helper. The text after each number already says what the test checks, so the number adds nothing a reader can use. I will drop the prefix and capitalise the first word of what remains. In the helper, the parenthesis goes and the sentence closes up.

Rewording the comments further would be a larger edit than the task needs. The existing descriptions are already accurate. Nothing in the code changes, so no behaviour changes and no new test is needed. The suite should build and pass exactly as before. The only thing to check afterwards is that no job number is left in any comment across the test files, including files I am not editing here.